The smoke test for the project panel no longer matches the current project-panel view model. It looks up the magazine change's row in the panel by a list of link keys. Rows now expose their edit directly, so the lookup no longer fits. The switch-off check and the "row stays, muted, with the reason" check should again find the magazine row by its own key, so these flows keep being exercised.

Right now the test finds the magazine row in two places: when it toggles the "WhatLineOn" check box and when it looks up the row on disk after the project file is written. Both spots test whether an EditLineVm's LinkKeys contains magKey. The panel's row model now carries the edit as E, with its own Key. So I will match on l.E.Key == magKey in both places. This also mirrors the existing comment about matching by link key rather than by position. Other smoke tests are being moved to renamed view-model members in the same pass, such as FieldRowVm, History.Position, ChangesCount and Sections' Fields. I will keep this file to the same narrow rename and leave its assertions as they are.

I am assuming that every row in panel.Lines has a non-null E. That includes switched-off rows, because after the toggle the test still expects to find the muted row with IsOff set. I should confirm this on the line model, or the lookup could throw or silently return null. Equality also means a row must be exactly the magazine change, not a group that merely contains it. I think that is what the checks want. The checks themselves should still pin down that FindEdit(magKey) is null, that FindDisabled is set, and that the file is v2 with one disabled edit, plus the off reason text and the summary text.